The code that creates booking vouchers for payroll runs and payouts no longer matches the model. It still refers to enumeration names that the client, voucher, run header, payment order and payout types no longer offer, so it does not build against the current model. That blocks the new voucher dialog, which relies on this routine for both normal and "booked elsewhere" vouchers. The routine should keep doing exactly what it does today. Its Fibu-link check, contribution filtering, voucher-type branches and status updates should use the current enumeration values, so that vouchers and their runs, payment orders and advances are recorded correctly again.

The voucher routine does several things in turn. It validates the accounts when the client's Fibu link is not direct. It filters each run's wage-type lines by the voucher's contribution setting. For each Sozialversicherung wage type it adds an employer account pair when employer contributions are booked. After saving the voucher, it branches on the voucher type. The wage branch builds detail lines from the selected run headers. The payment branch only stamps the voucher ID onto the run headers, payment orders, global payouts and internal payouts, and sets each one's status. Every one of these decisions compares an int column against an enum cast. The enums it names are AMAMOLOMandant.AMAMOEnumFibuVerknuepfung, AMAMOEnumBeitragsSteuerung, the Lohnbuchung/Zahlung members of AMAMOEnumBuchungsbelegTyp, AMAMOEnumLOZAStatus, and the nested Enum_AALSTRUC types on the payout structs. The model no longer defines these under those names, so the file does not compile.

I am not redesigning anything here. I am mapping each old member to its current equivalent and leaving the logic untouched. The Fibu link enum now lives on AMAMOLOMandantLohn, which is also the type of AALGlobal.GLMandantLohn. The old Assistent and Keine become VerknuepfungDritte and KeineVerknuepfung. For the contribution setting, Arbeitnehmer becomes NurArbeitnehmerBeitrag. Arbeitgeber becomes ArbeitnehmerUndArbeitgeberBeitrag, and that matches what the code already does in that branch: it keeps lines with either an employee or an employer amount, and it adds the employer accounts. The voucher types Lohnbuchung and Zahlung become Normal and Anderweitig. The new voucher dialog describes Anderweitig as "only marks the runs and payouts as booked", which fits the payment branch exactly.

The run-header status Gebucht becomes Verbucht. The nearby comment still says "Gebucht", so I will probably align that wording too. The payment order status moves to AMAMOEnumZahlungsAuftragStatus.Verbucht. For payouts, EXEXTERN maps to Zahlungsauftrag, EXGLOBAL to SonstigeAuszahlungen, and EXINTERN to AusserordentlicheRueckzahlung, all on AALEnumBuchenAuszahlungTyp. The detail origin no longer hangs off AALStrukBuchenAuszahlungDetail. It uses AALStrukAuszahlung.AALEnumAuszahlungHerkunft, with Lohnabrechnung and Vorschuss.

I could keep the old names alive with aliases or constants in the model. That would spread two vocabularies across the project and hide the mismatch instead of fixing it. The new dialogs and tests already speak the current names, so this routine should speak them too.

I need to be careful about the int values. The columns are stored ints, so a rename only stays correct if the new member carries the same value the old one did. I will check that in the enum definitions, especially for Normal versus Anderweitig and for the three payout types. A swapped mapping there would silently send payments down the wage path or skip marking. The internal branch deliberately ignores Lohnabrechnung details and only posts advances. Advances are marked with the payroll payout status enum. Both behaviours stay as they are. The payment order branch still writes DateTime.Now as the posting date. Any other callers of BuchungsbelegErstellen that pass the voucher type or contribution setting also need a look, so that they use the same values.

A test on the SQLite client setup should pin the outcomes. A Normal voucher should create detail lines for the selected runs. With the employee-only setting, lines that have only an employer amount should be dropped. With the combined setting, those lines should be kept and the employer accounts added. An Anderweitig voucher should set the voucher ID and the status Verbucht on the run headers, the payment order with a posting date, the payroll payouts and the advances. It should create no detail lines. When the Fibu link is VerknuepfungDritte or KeineVerknuepfung, the account validation should run.